The publisher starter can't be launched without passing a server host on the command line. It should fall back to the configured serverHostName setting. It also hands the certificates to the publisher in the wrong order, so the user and Landalia certificates get swapped and the connection setup breaks.

At the moment the starter's callback builds the OpcUaPublisher from the raw serverHostName argument, then landaliaCertFilePath, then userCertFilePath. When no host is given on the command line, the publisher gets a null host even though configRoot already holds a serverHostName entry. The constructor also takes the user certificate before the Landalia certificate. So the current call puts each path into the other's slot. The argument should still win when it is given, and the setting should apply only when it is null. I'll use serverHostName ?? configRoot["serverHostName"] and add a short comment about the precedence and the parameter order.

If neither the argument nor the setting is present, the host is still null. What the publisher does with that probably still needs a look. The NormeTra.UaBase.Windows using looks unused now, and PathMapping is being added as other files move to it. A test should check that an explicit host overrides the setting, that the setting is used when the host is missing, and that each certificate path reaches the matching constructor parameter.